Nothing checks what happens at startup when a plug-in's trial has run out and there is no licence. A user in that state should be told about it when the program starts, and the main window should still open and stay usable. Without a test, a regression could leave the user with no message, or with a window that never appears.

The existing tests open the main window through the fixture and check the menus, toolbars, panes and plug-in entries. None of the plug-ins in the build is in an expired-trial state, so the startup path that reports such a plug-in is never exercised. I need a small plug-in of the test's own that implements both `Brivelin.CyPlugIn.IPlugIn` and `ILicenseComponent`. It should say it is unlicensed, has no trial days left and has an expired trial. Its other members can be trivial. I won't model any licensing behaviour beyond those reported values. I add it to `Application.PlugIns` and reopen the window with `ReopenWindow`. I remove it in a `finally` so the shared fixture's later tests don't see it.

The fixture has to keep what the start showed. I'm changing `OpenWindow` so that `frame.Show()` and the following `DoEvents` both run inside the dialog answerer, and so that the modal dialogs it answered with Cancel are kept in `StartDialogs`. `ReopenWindow` also pumps events after closing the old window, because closing exits the application and that pending quit has to be handled first. The test then asserts that some start dialog contains `Application.ProductName`. I'm assuming the notice names the product, which still needs a check against the real message. It also asserts that `Window.Visible` is true, so a report at startup never stops the window from opening. Removing the plug-in before the asserts is fine, since the dialogs are already recorded.